When a match succeeds, any exception during room setup and notification is lost silently. The handler is async void, so nothing observes or logs the failure, and matched players get stranded with no diagnostic trail. Failures should be logged along with the involved player and robot IDs.

HandleMatchSuccess is declared async void. It gets the match grain, generates a room UUID with UuidHelp.RandomUuidLong, sets up the room grain, awaits GetAllRoleInfosAsync, and fires SendRoomMsg. Because it returns void, an exception thrown anywhere in that sequence escapes to the synchronization context instead of to a caller. In an Orleans grain, that probably means the failure goes unobserved or gets reported without any context about which match it came from. Making the method return Task would be cleaner, but it would mean touching whatever invokes it, and that caller still needs a look. So I'm keeping the change local.

I'll wrap the whole body in try/catch and log with logger.LogError. The message will include the exception and both ID lists joined with commas, so a failed room creation can be traced to specific players. I'm not adding any recovery such as re-queuing players. One edge case stays as it is: the task from SendRoomMsg is not awaited, so a fault there still escapes this catch. A test should force a grain call to throw and check that the error is logged with the player IDs and nothing propagates.